On the report registration page, saving a report that has a title and description but no report file attached is not covered by any test. The save must be refused, and the user must see the alert "É necessário selecionar um relatório.", so that reports without a file never get stored.

The test class already pins down validation alerts for other registration screens. One example checks that the Comissão page shows "Selecione uma empresa para a Comissão." when no company is chosen. The report page has no such check for a save without a file. I follow the same pattern: I call PaginaCadastro.Incluir with the list resolved by PaginaCadastro.Lista for the report page's FrmCad_Relatorio.aspx, fill txtTitulo and txtDescricao, and leave the file field empty. Then I assert that navegador.Scripts contains the exact window.alert call.

The page code probably already produces this alert. If it does not, the page's save path still needs a look to make sure the file check happens before anything is persisted. I fill the title and description on purpose so that the missing file is the only reason for the refusal. That way an alert about a missing title cannot satisfy the assertion by accident. The alert text, including the accent on "É", has to match exactly.